The view classes in this file no longer line up with the data-definition interface. That interface now expects each class to supply its field collection, its table-or-view name and its metadata properties, and it no longer asks for a raw field-building method. The standard-directory set-list views still wire only the old member, so they fail to satisfy the contract. Code that handles them as data definitions cannot reach their fields, name or action classes. Each view should answer those questions through the data-definition interface with the same values it already gives through the database-view interface.

Each view class here implements both IClsDatabaseView and IClsDataDefinition. Today the private GetFields method is what implements IClsDataDefinition.GetFields. ViewFields implements only IClsDatabaseView.ViewFields, and it builds its collection lazily by calling GetFields once and caching the result in m_DbFields. ViewName implements only IClsDatabaseView.ViewName. GetMetaProperties is a plain public function that builds a new MetaSchemaProperties with the view's ActionClass entries, and no interface is tied to it.

The data-definition interface now has DataFields, TableOrViewName and GetMetaProperties in place of GetFields. Against that shape these classes don't compile. The GetFields implementation points at a member that no longer exists, and the three new members have nothing bound to them. The related view files are being moved onto the same shape, so this one has to follow for the project to build.

My plan is to attach each new interface member to the existing member that already holds the right value. I won't add new ones. ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName will implement both TableOrViewName and ViewName. GetMetaProperties gets an Implements clause, and GetFields goes back to being a plain private helper. The obvious alternative is to keep a separate member that calls GetFields for DataFields, but that would build a new DBFieldCollection on every call through the data-definition interface. Anything a caller attaches to the collection, such as dropdown managers, would then be lost, or would differ from what ViewFields hands out. Routing both interfaces through ViewFields means both see the same cached instance. One property serving both interfaces also keeps the name from drifting between the two.

GetFields keys every entry by a Fields member name, for example Fields.GUID.ToString, and the comment says ViewFieldItem looks those names up later. So each view needs its own Fields enum declared inside the class. I'm putting it next to each class here: StandardDirectoryRelatedSetList, StandardDirectoryCiscoSetClassic, StandardDirectoryCiscoSetList and StandardDirectoryCALTETIXSetList. Each enum must contain every member that class's GetFields uses, or the build fails, so I'll check each against its GetFields body. Where those enums were defined before still needs a look, so I don't end up with duplicate declarations across partial files. The class that comes first in the file gets the same ViewFields and ViewName wiring. For the CALTETIX view I'll confirm its ViewFields and ViewName carry the new Implements clauses too, since only its GetMetaProperties and GetFields are on my path.

Some of the Implements clauses are written as Utilities.IClsDataDefinition and some as bare IClsDataDefinition. Both should resolve to the same interface through the file's imports, but I'll confirm nothing else in scope shares that name. A private GetFields that implements nothing is fine, since its only caller is ViewFields.

A test should get each view through IClsDataDefinition and check several things. DataFields must return the same instance as ViewFields across repeated calls. TableOrViewName must equal ViewName and ViewNameShared. GetMetaProperties must return the expected ActionClass entries, for example CiscoPhone, StandardDirectory and StandardSetDevice for the classic Cisco view, and StandardDirectory and StandardSetDevice for the others. It should also check that every key in the field collection matches a name in that class's Fields enum, so lookups by enum name succeed.